The signed-call test still logs its new user in by hand. It builds an unauthenticated SDK, sends a raw login request and pulls the key and secret out of the response. That repeats plumbing the shared test steps already cover. The test should rely on the common logged-in-member setup, so the login path lives in one place.

Right now SignedCall_AcceptedOnlyWithTheMembersKeyAndSecret creates a user through Steps.CreateUserAsync. It then fetches the API URL and calls ProtocolAuthorize.LoginAsync with an AuthLoginInput on an SDK with empty credentials. From login.item it reads api_key and api_secret to build the SDK under test. This is the only reason the file imports the requests models namespace. Other tests are moving to the same kind of shared steps; the rewards test, for example, now registers its fixed email through CreateUserAsync.

I plan to hand the user to Steps.LoggedInSdkAsync and read ApplicationKey and ApplicationSecret from the returned SDK. I still need to check that the helper exposes both under those names and logs in the same way the inline code did. The theory cases must keep their meaning: a null secret falls back to the member's own secret, and any other value replaces it. The SDK under test is still built from a fresh AppFixture.ApiUrlAsync() with that key and secret, and the accepted branch still checks that GetSelfAsync returns the user's email. Once AuthLoginInput is gone, the requests using is unused and can go.